The folder selector's "client and server" mode goes by many names across view models, such as ClientServer, ClientAndServer, ClientOrServer, SelectClientOrServer and SERVER_AND_CLIENT_WITH_BROWSING_BUTTON. Screens should all ask for it the same way. That makes the code easier to read and keeps the saved-source restore working the same on every screen.

This view model builds its FolderSelectionViewModel with SelectableSourceType.ClientServer and checks SelectableType against that same value before it restores ScannerProfileSource. Many other view models ask for the same "client and server" mode under different member names. The shared enum's "client and server" mode is probably being reduced to a single member, Both. This call site then has to use that name, or it will likely stop building. I change both the constructor argument and the guard together. Otherwise the guard could compare against a value the selector never reports, and the saved source would silently never be restored.

The restore logic itself stays as it is. Only the exact string "Client" picks the client, and anything else, including empty, falls to the server. The other screens, the FileSelectionSourceType values and AsyncMessageResult move to matching casing at the same time. A test should build this view model with ScannerProfileSource set to "Client", set to another value and left empty, and check that SelectableType is Both and that the right source gets chosen.